Tests that restart the game on an existing data folder each repeat their own boot sequence: create a host and wait three seconds. Some do the wait with Run and others with Command, so the tests do not boot the same way as a new player's start. Restarts on a given folder should use the same shared start as a new player, so a change to the boot sequence reaches every test.

Today `TestData.Start` boots a new player in a fresh folder: it creates a `Host`, calls `host.Command("wait 3")`, then runs the commands. The news board test in this file, `ServicesTests.Start`, and the private `Start` in `ConsoleAndQuitTests` build a `Host` on a given folder and call `host.Run("wait 3")` instead. `OptionsTests` has its own copy that uses `Command`. That is four copies of one boot, and they differ in how the wait is issued. Whether `Run` and `Command` behave the same for a single wait still needs a look, so the copies may not be equivalent. The news test starts three times on the same folder, so it has to reuse the folder and cannot call `Start`.

I'll split `Start` into a form that takes the data folder, `StartIn`, and have `Start` call it with `NewFolder()`. Then every restart calls that helper and the private copies go away. `OptionsTests.Restart` still stops the old host first. `GooglePlusAndCloudSwitchesSignInAndOut` never reused its folder, so it can call plain `Start`. The existing assertions should keep passing: the news board hidden and then shown with the 64-pixel-wide picture, the `NewsVersion` pref, and the counters and options kept across a quit. That shows the shared boot gives the same state on a restart.